In the EBOM code generation, the local that holds the generated VB statement assigning the component number to PN is called `seeStmt`. That name says nothing about what the statement is and makes the If/ElseIf building loop harder to follow. Give it a name that reflects its role, with no change to the generated VB output. This matches the cleanup of other unclear local names in the same area.

The loop skips rows where IsNeedToDeal() is false. For each remaining row it builds a VBStatementConst whose ConstStmt assigns PN to the string literal of info.ComponentNo. It then reads strValue from partNoInfo. On the first processed row it creates a VBIf with GenLogicText as its condition and adds it to stmts. On later rows it creates a VBElseIf and attaches it to tmpIfStmt. In both branches the same statement goes into the new block, and an annotation is set from GenAnnotationInfoForEntity. The problem is only the name `seeStmt`, which is unclear and does not describe an assignment to PN. I'm renaming it to `pnStmt` because the statement exists only to set PN, so the name and the target line up.

This is a purely local rename. The variable is declared inside the loop body, has its ConstStmt set on the next line, and is used in the If and ElseIf branches, so those four places must change together and nothing outside the method is affected. The same cleanup is replacing other opaque locals in this namespace, such as `pppppppppp`, `item415` and `DgvalNameList`, so this fits that pass. There is no behaviour edge case. Object creation, ordering, conditions and annotations stay the same. A test, if any, should check that the emitted VB text for a multi-row table is unchanged: one If followed by ElseIfs, each containing the PN assignment for its row.